The component-carrier repeated-capability groups are registered under the name "Cc", while the rest of the driver is expected to use lowercase "cc". Lookups and addressing by the carrier dimension's name can then miss. The LTE and NR5G downlink carrier groups should all use the same "cc" name.

The constructor for the EVM PDSCH 16QAM frame results builds its ComponentCarrier as a RepCapGroup of RepCapCc, named by the literal "Cc". The same literal appears in the sibling constructors for QPSK and 256QAM, the selection results, the signal description groups (PBCH, CSI, synchronization, positioning) and the NR5G physical settings and time alignment error. The name is probably matched somewhere as a key for the carrier dimension, so it has to be spelled exactly the same everywhere. I can't rule out that the match is case-sensitive, so I'm not relying on it being forgiving.

I'll change the string to "cc" in every one of these constructors at once, including this file. Fixing only some would leave mixed names, which is worse than a consistent wrong one. Comments that quote the name need the same update. Other carrier groups elsewhere in the project still need a check. A test should build a few of these parents and assert that each ComponentCarrier group reports the name "cc".